In the plaza source configuration, the Create and Edit actions save changes for any logged-in user, even one without write permission on the page. They should refuse such requests and return a "noright" status instead of saving, so read-only users cannot change configuration data.

Right now Create and Edit in this controller build a success status string and go straight into an NHibernate session to save or update the PlazaSource. Neither action checks what the current user is allowed to do. The UI may hide the buttons, but a direct POST still writes. The project already has HelperController.HasRight, which takes the LoginInfo from session via GetObjectFromJson and a RightType such as PageWrite. So the smallest consistent fix is a guard at the top of each action that returns "[{\"status\": \"noright\"}]" before any session is opened. That follows the JSON-array string format these actions already return. A separate filter attribute is another option, but the inline check probably matches how other controllers do it.

If the session has no LoginInfo, the deserialized object is probably null. I should check that HasRight handles null and returns false rather than throwing. Edit keeps [ValidateAntiForgeryToken], and the new check runs after it. Delete or other write actions in this controller may need the same guard and still need a look. The client scripts should handle the "noright" status. A test should confirm that a user without PageWrite gets "noright" from both actions and that nothing is persisted.